The RatingSegment class in SyleTo.WebControls is cluttered with throwaway local variables. Many property getters put a result into a temporary such as "back" and then return it on the next line. The Selected setter copies value into another local before testing it. The Value setter builds a string it uses only once, and Add(int) wraps its result in a temporary plus parentheses. This makes a simple wrapper class harder to read and review. I want the class tidied so each accessor says directly what it does, with no change at all to public behaviour or XML handling.

Each accessor in RatingSegment is a thin wrapper. The sibling checks call base.HasSibling with true or false. The image properties (image, imageActive, imageDisabled, imageDisabledActive) read attributes through Util.XmlGetAttributeValue on _rating._XMLData using the segment's _id. Value parses the "value" attribute with int.Parse and writes it back through Util.XmlSetAttribute. Add(int) forwards to Add("", Value). In every case the code stores the result in a local such as back, newValue, Val or newSegment and then uses it exactly once. The locals add nothing: no debugging hook, no conversion, no second use.

The cleanup is to return the call directly, test value directly in the Selected setter, and pass value.ToString() inline. I am not going further, for example by turning these into expression-bodied members or merging the four image getters into a helper. A helper would be a bigger structural change, and the setters of those image properties differ enough that I would rather not touch them in a pass meant to be purely cosmetic. I keep the block-bodied get/set layout so the surrounding style stays consistent.

Behaviour has to stay identical, so I check the edge cases. int.Parse still throws when the value attribute is missing or not an integer, and the comment about that stays next to the getter. The order of evaluation in the Value setter does not change, because ToString is still called before XmlSetAttribute. The ref argument on _rating._XMLData is passed exactly as before. The Selected setter's branches, including setting _rating.vs_SelSegmentId to _id, are untouched apart from the condition expression. Nothing outside this file needs to change, since no signatures move.

Existing tests, if any cover this class, should pass unchanged. A test worth pinning down sets Value and reads it back as the same integer, and checks that a non-integer value attribute still makes the getter throw. It should also check that Add(int) returns a segment with an empty first argument and the given value. Finally, it should confirm that setting Selected to true updates vs_SelSegmentId on the rating.